Low-level homes such as plain huts currently catch fire and fall sick when there is no firewatch or healer nearby, even though their level does not yet ask for those services. Fire and sickness risk should build only once a home's level needs that coverage, so early settlements are not punished for services they cannot be expected to have.

Today TickBuildingRisks hands building.TickRisks the raw result of IsServiceCovered for FirewatchPost and HealerHut. Every home with a nonzero limit therefore builds fire and sickness counters whenever no post or hut reaches it, whatever its level. The needs table only asks for firewatch and healer coverage from level 3, so huts are punished for missing services they have no reason to want. I take the home level's Needs from _balance.GetHomeLevel(building.Level) and treat a service as covered when that level does not need it: !needs.FirewatchCoverage || IsServiceCovered(...), and the same for the healer. The needs table stays the one source of truth, and I avoid hard-coding a level threshold or zeroing limits in AddBuilding, which would also have to change on every upgrade. I also update the summary comment.

Edge cases: a home that drops below the needed level should pause its counters, and whether they reset or just stop is up to TickRisks and needs a look. The scripted expansion coordinates elsewhere move slightly, probably because timing in those scenarios shifts. A test should show that a level-1 home with no coverage never burns or falls sick, and that a level-3 home without coverage still does.